The S1000 operation file in the eSocialFila operations namespace, like several other handler files under Operacoes (S2200, S2230, S2306, S1000 and others), carries many using directives that nothing in the file references. These include old layout versions, DAL repositories and an alias. The clutter hides the real dependencies and ties these files to assemblies they don't need. Trim each file to the imports it actually uses, with no change in behavior.

The header of this S1000 file imports a long list of namespaces. They include Extractor DAL repositories, BibZeus fila services, APICallBack, GP.Utils.Popula, Model.eNTAQ, Extrator.DAL.ExtratorXML, the SistemaXML alias, and the ver02_04_00 S1000 and S2200 layouts. The code itself probably depends only on System, AutoMapper, Layouts, Model, Utils and Layouts.ver02_05_00. The stale imports look like leftovers from copy-pasting between handlers. They make it unclear which layout version is in use, because ver02_04_00 and ver02_05_00 sit side by side. That overlap also risks ambiguous type names. I'm trimming only what is unused and keeping the rest. I'm not reorganizing or sorting, so the edit stays a pure cleanup, and I'm applying the same pass to the sibling handler files.

The edge case I need to watch for is anything resolved only through a removed namespace. That could be an extension method, an attribute, or a type that the alias or ver02_04_00 currently makes visible. If that happens, the build fails. Worse, a type with the same name in ver02_05_00 could silently bind instead, and I need to check that still gives the intended type. The check is a full compile of the solution. Existing tests on S1000 serialization should pass unchanged, and any assembly references these files no longer need still need a look.